When an API v2 client reports its environment (databaseId, deviceName, deviceAddress), those values should land reliably on the server's SystemEnvironment. Listed timelines then show the right device name. Reading them should not depend on round-tripping the client's data through Newtonsoft.Json.

Today SystemEnvironment.CreateFromLegacy takes the client environment as dynamic. It turns it into a JObject with JObject.FromObject and pulls each field out with a string cast. The incoming value is a JSON object that has already been read into a string-keyed dictionary, probably an ExpandoObject, since the legacy handler code works with System.Dynamic. Serializing that dictionary back through Newtonsoft just to read three keys is an indirect round trip. The outcome depends on how Newtonsoft serializes whatever value objects the dictionary holds, and an explicit string cast on a non-string token can throw. Nearby code is already moving off JObject parsing, and this file would then no longer need Newtonsoft at all.

I'll cast the dynamic to IDictionary<string, object> and read each key with TryGetValue. A missing key or a null value gives null, and any other value gives its ToString(). A test should check that a v2 client's deviceName shows up as the environment's deviceDisplayName, and that an absent deviceAddress comes back null rather than throwing.